The strangle checks in PlayerHealth compare EnemySight.strangulable against a local boolean that is always true. This adds noise and hides the intent. The checks should read the flag directly, and the strangle behaviour in OnTriggerStay and Update should stay exactly as it is.

Both OnTriggerStay and Update declare a local bool estariolbl set to true. They then test EnemySight.strangulable == estariolbl. For a bool, comparing with a true constant is the same as testing the flag itself. So the local only makes each condition longer and makes readers wonder whether it can ever be false. It never changes between the declaration and the test. In OnTriggerStay the condition still requires the "Palma" tag. In Update it still requires estrangulada == false, which keeps DeadEstrangul from running more than once.

I'm dropping the locals and testing EnemySight.strangulable directly. I'm not hoisting them into a shared field, because a named constant for true would keep the same indirection. The rest of the file may still use the same pattern, and it probably needs the same look. A test should confirm that a "Palma" trigger enables mitexto and sutexto only while strangulable is true, and that Update calls the death sequence once.